The static XML settings store is not reliable when several threads use it. Writes synchronize on the document object, but opening or resetting the file replaces that object, so a write running at the same time can fail when it releases its lock. Reads, open, reset and save are not synchronized at all. Failed saves are also hidden: closing logs the error and discards the document, so changes are silently lost. Every access to the store should be serialized against the others. A failed save should reach the caller. Saving when no file is open should quietly do nothing.

Right now openDataFile and resetDataFile assign a fresh XmlDocument to the static m_xdocData. getValue reads that field with no synchronization. setValue does Monitor.Enter(m_xdocData) and later Monitor.Exit(m_xdocData). The lock target is the very field the other methods reassign, so a reset between Enter and Exit makes Exit run on a different object than Enter did, which throws. If the field is null when Enter runs, Enter throws too. A read can also land on a half-loaded document during open or reset, because nothing stops it.

The root cause is that the lock target is mutable state. Locking on the document instance can't be repaired in place, because any method that swaps the instance breaks every other holder. So I'll add one private, readonly static object and take it in openDataFile, resetDataFile, closeDataFile, saveDataFile, getValue and setValue. In setValue I'll keep the existing Monitor.Enter/Exit structure and only switch its target, and I'll update the comment to match. Monitor is reentrant, so closeDataFile can hold the lock and call saveDataFile without deadlocking. In getValue the lock goes inside the existing try. That way a missing Key or Value attribute still throws, is caught, and leaves the empty string, and the lock statement releases the lock on that path.

For saving, saveDataFile will return early when no document is loaded, and its catch will rethrow after tracing. closeDataFile no longer wraps the save in a swallowing try/finally. If the save fails, the exception reaches the caller and the document stays loaded instead of being discarded, so the in-memory data isn't lost and the caller can retry. Any caller that relied on close never throwing will need a look. booOverWrite in openDataFile is set but apparently unused; I'm leaving it alone.

Tests should run setValue on several threads while another thread calls resetDataFile. They should check that no synchronization exception appears and that the document stays usable. They should confirm that saveDataFile with nothing open is a no-op. They should check that a save to an unwritable path throws from both saveDataFile and closeDataFile. Finally, getValue for a missing key should still return an empty string.